Game objects offer no way to tween their own properties by name, for example fading, moving or scaling an object from its own code. There is also no way to list an object's running named coroutines or to drop all of its event subscriptions at once. Gameplay code such as popup effects needs all three.

Right now GameObject keeps its coroutines in m_coroutines and its event subscriptions in m_subscriptions. From outside, the only options are StopAll for coroutines and UnsubscribeFromEvent for one event at a time. There is no per-object tween entry point. Code like PopupEffect wants to write this.Tween.TweenTo("Position", ...) and this.Tween.TweenTo("opacity", ...). So I'm adding a Tween property that lazily builds a tween.Tween bound to this object, the same way Graphic gets one. Lazy creation means objects that never tween pay nothing.

For coroutines I expose the dictionary from the coroutine collection's Named(). It holds only routines that are not stopped and have a name, keyed by the name's hash, so it's a snapshot and not live state. UnsubscribeFromAllEvents calls EventManager.Unsubscribe for each id and then clears m_subscriptions. I clear only after the loop so the list isn't changed while I'm iterating it. Tests should cover three things: tweening Alpha on a game object changes all its graphics, stopped routines are left out of Coroutines, and after UnsubscribeFromAllEvents no events reach the object.